Several shared timing constants carry more than one meaning. The value that sets how fast a line fades in also sets the mission-passed card's fade-in and the angle of the mast horns, in radians. The music-duck hold also decides when a subtitle stops being drawn. A few single-use numbers sit behind names that hide what they are. So tuning one effect quietly moves another: changing the bark fade-in would rotate the dam's mast lights. I want each number tied to one meaning, with today's on-screen and in-world behaviour left exactly as it is.

Right now DuckBark (0.35) does three jobs. It is the fade-in time for a bark line. It is the fade-in divisor in DrawPassed. It is also the angular offset, in radians, added to each of the four mast spot directions. OgSurgeLen (1.2) is described as how long a subtitle stays past its line, and the bark subtitle draw returns once t passes _barkLen + OgSurgeLen. The same value is meant to be the music-duck hold too. NightTod (70) is only the vertical gap between the Shark Man offer and its TEAM UP / KILL HIM choice. YachtL * CrestH (12 × 0.5) is only the 6 m step between open-water probe points. The problem is coupling: a seconds value and a radians value share a name, and a timing named for the music also gates a subtitle.

My fix is to put literal values at the places where the meaning differs from the constant's real purpose. DrawPassed fades in over 0.35f. The mast horns offset by 0.35f. The subtitle cutoff uses _barkLen + 1.2f, and its comment now states the seconds. The choice sits at ty + 70f * k, and the probe steps by i * 6f. DuckBark and OgSurgeLen stay, with their doc comments narrowed to "seconds a line fades in" and "seconds the music stays down past a line". NightTod, YachtL and CrestH go away. I could have added new named constants for each use, such as a card fade or a horn angle. But each is used once. More one-off names would repeat the confusion I am removing.

Every replacement has to match the old value exactly. 0.35, 1.2 and 70 are copied directly, and 12 × 0.5 is exactly 6, so the probe grid lands on the same points. Before I delete NightTod, YachtL and CrestH, I still need to search for any other uses, because a leftover reference would break the build. DuckBark and OgSurgeLen probably still have users elsewhere, such as the bark fade and the music ducking, so they stay.

A test should pin the behaviour down. The passed card's alpha at t = 0.35 s should equal what it was before. The four mast spot positions should be unchanged. The subtitle should be drawn just before _barkLen + 1.2 s and skipped just after. The probe spacing should remain 6 m along fwd.